The title-copy loop in import management names its per-read byte count `bytesRead2`. The trailing digit suggests a second, related counter exists, and a reader looks for one that is not there. The name should simply describe what it holds, with no change in behaviour.

Inside the copy loop, each native read leaves its byte count at `cbPtr`. The loop reads that value with `Marshal.ReadInt32` into `bytesRead2`. A zero count means the end of the title, so the loop breaks. Otherwise it writes that many bytes from `buffer` to `destFileStream`, adds them to `bytesTransferred`, and passes the running total to `SetTransferedBytesCount`. The "2" suffix means nothing and makes a reader wonder whether some other counter exists.

I'm renaming it to `bytesRead` everywhere it is used: the declaration, the zero check, the `Write` call and the accumulation. The name `bytesRead` may already be taken somewhere else in the method, which would clash with the new local. I still need to check that before renaming. It's a pure rename, so the existing copy behaviour, including the zero-byte break and the cumulative progress report, is what any test should still confirm. I'm doing the same kind of cleanup in the device list code, where `deviceFalg1` and `deviceFalg2` become `removedDevices` and `addedDevices`.